The UI test helper that answers modal windows cannot get through a save onto an existing file. The file dialog's overwrite prompt is either never answered or is closed as if refused, so a test that saves a recording under its own name stalls or saves nothing. Tests of that save, and of the new warning shown when a recording cannot be opened, need the helper to accept such message boxes and let the file dialog finish.

Today each timer tick in WithModal walks the modal forms. A message box, which it recognises by the private msgbox_text field, is recorded and closed with Close. A file dialog gets its combo text set, and its Open or Save button is clicked by a direct PerformClick inside the tick. When that click raises an overwrite prompt, the prompt runs its own modal loop while the tick handler is still on the stack. So the helper probably never reaches the box on a later tick, and the test hangs. Closing a box is also not the same as pressing its button; a prompt that is closed that way probably reads as a refusal.

I will queue the button click with BeginInvoke on the dialog. The tick then returns, and a later tick sees the prompt. A box is answered by setting DialogResult to OK, which accepts it rather than dismissing it. While any message box is open, the tick must leave the file dialog alone, or it would refill the name and click again beneath the prompt, so I check for a box before the loop. I keep the plain answer callback path for other dialogs unchanged. The tests to lean on are the save of a recording under its own name in binary and then in ASCII, where the .cfg must show the new format, and the load of an unreadable .cfg, where exactly one warning must be recorded and the open recording must stay as it was.